Status queries in LinqToTwitter can build their requests, but they fail at the last step: ProcessResults just throws NotImplementedException, so every status query dies at the point of reading the results. It should turn Twitter's XML response into Status objects, whether that is one status or a list, and give each result the query's parameters so callers can see what produced it.

At present ProcessResults for the status request processor is a stub that throws NotImplementedException, so every status query fails after the HTTP call returns. The response comes back in one of two shapes: a single root element named "status", or a root element that holds "status" children. I treat the single case as a one-element sequence. Then one path covers both: map each element through Status.CreateStatus. An empty or null response returns an empty list and does not throw on parse. This matches the user processor, which is being filled in the same way.

After parsing I copy the query's parameters onto each status. That covers Type, SinceID, MaxID, Count, Page, the include and exclude flags, TrimUser and IncludeContributorDetails. ID, UserID and ScreenName use ?? so that a null on the query does not wipe out values parsed from the XML. Returning through OfType<T> fits the generic signature. Tests should cover an empty string, a lone status, a list of statuses, and check that the parsed IDs survive when the query leaves them null.